After a parameter file is loaded, or after data is read back into the parameter screen, some values on screen stay stale. The status count, the wait time and the two period times still show what they showed before, even though the stored hex values underneath have changed. Other displayed values that never raise change notifications also fail to update. The screen should always match the stored data: counts shown in decimal with their offset applied, and times shown in seconds with one decimal. It matters because users otherwise see and edit wrong numbers after a load.

In the parameter object, strStatusCount, strWaitTime, strPeriod2 and strPeriod4 hold hex strings. Their setters call Set, which stores the value and raises PropertyChanged for that property only. The display counterparts, strStatusCount_Disp, strWaitTime_Disp, strPeriodTime1_Disp and strPeriodTime2_Disp, are separate properties, and nothing ties them to the stored values. So when loading assigns the hex strings, the screen keeps the old display text. Properties such as strPeriodTime1 and strPeriodTime2 are plain auto-properties and raise no notification at all, so bindings never re-read them.

I fix this in two ways. First, each of those four setters also derives its display value. The count is parsed as hex and shown as v − 10, but only when v >= 10; a smaller or unparsable value leaves the display untouched. Each time is parsed as hex, which is in tenths of a second, and formatted as "0.0" with the invariant culture, so a comma locale cannot change the decimal separator. Values at or above 0xFE00 stand for fixed values or the TP timer, not a plain time, so the existing display text is kept for them rather than shown as a bogus large number. Second, I add a Refresh method on the notifying base class that raises PropertyChanged with an empty name, which WPF treats as "all properties changed". That covers the auto-properties without turning every one into a notifying property, which would be a much larger edit.

Refresh has to be called after bulk loads. That means right after fileWrite.SaveDataGet() on the ParameterObject, and at the end of the routine that copies data into para after the FLAG data. Other load paths probably need the same call; I should check them.

A test should check the conversions: "000A" gives "0", "0032" gives "40"; a count below 10 leaves the display as it was; a time of "0064" gives "10.0"; "FE00" and "FF01" keep the previous display; a non-hex string keeps the previous display. It should also check that Refresh raises a single event with an empty property name.